On the purchase return screen, two values carry over when they shouldn't. Clearing the form leaves the previous bill number in its box. An item line with zero discount can keep a discount amount from an earlier line instead of showing zero. Both make the next return start with wrong data, so the form should clear fully and each line's discount should come from its own rate.

The reset routine generates a new txtReturnBillNo and clears txtSupplierName's text and Tag. It leaves txtBillNo alone, so the old purchase bill reference stays in place. In the line calculation, DiscountAmount is set only inside an `if (Discount != 0)` guard. When the rate is zero the assignment is skipped, and the variable keeps whatever it last held. If DiscountAmount is a field or is set earlier in the method, which is probably the case here, the previous line's discount leaks into the current one and throws off the totals.

The fix is to clear txtBillNo in the reset and to always compute DiscountAmount = NetAmount * Discount / 100. A zero rate then gives zero, so the guard does nothing useful. I prefer this to adding an else branch that sets it to zero, because one unconditional line covers both cases. Tests should cover entering a discounted line followed by a zero-discount line, checking that the second shows no discount, and clearing the form to confirm the bill number box is empty.